The trade search box compares the player's text with each item's and equipment's raw name key, not the translated name. Searching for what players actually see finds nothing, and results show untranslated keys. Search should match and display localized names.

Right now the search builds its list from DataMgr.Wrapper.ItemHash and EquipHash. It keeps only units with can_trade set whose name contains szSearch, and puts that same name into SearchRes. The name field is probably a language key, not display text. So a player typing a visible item name gets no hits, and any result that does match shows the raw key. I'll resolve each name through DataMgr.Wrapper.Language.GetStr, both for the Contains filter and for the SearchRes name. That keeps the match and the label in step. The Union dedupe on struct equality still works, because an item and an equipment entry with the same id and the same translated name still collapse into one.

GetStr runs twice per matching unit. That's acceptable, though I could cache it in a Select first. I should check what GetStr returns for a missing key: a null would throw on Contains. A test should confirm that typing a translated substring finds the item, that the row shows localized text, and that results stay capped at Max_Logs_Count.